The trader callback code that relays native CTP events to managed subscribers is hard to read. The pointer to the object holding the managed delegates is typed with an opaque one-letter name, the local that holds the adapter is named `csharpTightly`, and some callbacks first cast that pointer to `CTraderSpi*`, which it is not. Please give the owner-pointer type and these locals clear, descriptive names in every trader callback, so the code says what it does. Behaviour must not change: the same events fire, with the same payloads and the same no-subscriber shortcut.

Every trader callback here does the same thing. It takes the native `CTraderSpi* t` and moves 4 bytes past it, because the object that owns the managed delegates sits there. It casts that address to `j*` and passes it to `GetTraderAdapter`. The result goes into a local called `csharpTightly`, or else `GetTraderAdapter` is called again at each use. The callback then checks the event's `_delegate` field for null, copies the native record into a managed field object only when someone is listening, and calls `raise_...` with that object and, where there is one, `ToRspInfoField(pRspInfo)`.

The trouble is naming, not logic. `j` says nothing about what lives at t + 4. `csharpTightly` does not read as "the adapter for this SPI". In some files it is worse: the adjusted pointer goes first into a local typed `CTraderSpi* owner` and is only then cast to `j*`. That suggests the address is another SPI object, when it is really the adapter's root. A reader checking the fixed offset, which the comments warn must track the native layout, has to work out all of this alone.

My plan is to rename the type to a name that says what it is, the root the trader adapter is found from, and use it straight in every cast. The `CTraderSpi* owner` locals become `root` locals of that type, and `csharpTightly` becomes `adapter`. I considered folding the `(byte*)t + 4` arithmetic into a helper that takes `t`. That would remove the repetition, but it changes every call shape and hides the offset the comments talk about. Here I keep the offset explicit and stick to renaming, so each callback stays easy to compare with its earlier form. While I'm in there, I'll drop the `(System.MulticastDelegate)null` casts in the null checks in favour of a plain `null`. The comparison means the same thing and reads more simply.

The change has to be complete, or it won't compile. The declaration of the old type, and probably the parameter type of `GetTraderAdapter`, need updating. So does every callback file that does the t + 4 cast. That includes the repeal, bank-balance, transfer-error and trading-notice handlers, and probably more I still need to check. The two pointer-arithmetic forms, `(byte*)t + 4` and `(nint)t + 4`, both stay as they are. Only the target type changes.

Behaviour has to stay the same, so I keep every comment about the semantics true. With no delegate attached, nothing is read or allocated. A null native record still raises the event with a null payload. `pRspInfo` still goes to `ToRspInfoField` unchecked. Events are still raised on the native callback thread after the copy is finished. The 4-byte offset itself stays untouched. Within each method I only swap names. I reorder nothing and don't touch the field-copy blocks.

For tests, the build is the first check, because any cast missed across the files will fail to compile. Beyond that, a test should confirm a few things for a sample of these callbacks. A registered handler still receives a filled field object. A null native record still reaches the handler as null. The error-info argument is still passed next to it. With no handler attached, the raise path is never entered. These tests pin down that the renaming left the dispatch unchanged.